The doc comments and section comments in the presentation layer keep pointing readers elsewhere with tags like "(ADR-0015)", "`ARCHITECTURE.md` §11.5 «…»" or "`framework/security.md` §6". The code can't check these tags, and many mean nothing to someone reading the source. The staff pay tab view model, the string-key classes and the catalogue library page all have them. They should go, and each summary should still read as a complete plain sentence that describes the code's behaviour on its own terms. No behaviour should change.

In StaffMemberPayTabViewModel, four summaries carry a pointer to a document. Sentence points to `ARCHITECTURE.md` §11.5. IsAvailable points to §A8 «not reachable». ReadAsync cites `framework/security.md` §6 and ADR-0094. FixedSalarySentence points to §11.3 «The worked example». Those pointers tie the comments to numbering that can drift, and the prose around them already says what the member does. So I'm trimming only the citations and leaving the wording otherwise alone, rather than rewriting the summaries. Rewriting would invite edits to meaning that nobody asked for.

The main edge case is sentence shape once a tag comes out. On IsAvailable the tag held the closing bracket and the period. I'll move the period up to "draws no place" and put the closing summary tag on its own line. On FixedSalarySentence the tag sat mid-sentence before "— month and week". Removing it leaves "a fixed salary — month and week", which still reads correctly. On ReadAsync, "still held" becomes the end of the sentence. I also need to keep the XML well formed, so no unbalanced summary tags. The same sweep touches the string-key classes, the credit pages, ReportRoutes and CatalogueLibraryPageViewModel, including section banner comments like "// ---- … (ADR-0024)". Other files probably carry the same tags, and I'll grep for "ADR-", "ARCHITECTURE.md" and "security.md" to catch them.

Nothing runtime changes, so there's no behaviour for a test to pin. The build should pass with doc-comment warnings unchanged, and a grep afterwards should find no remaining citations in the touched files.